An "exclude" user set (flag 0 in column 0) that filters by role, skill or position does not actually exclude people. If a user has the excluded role but also some other role, they still show up as a candidate, because only one of their roles has to differ. The same happens with skills and positions. Excluding a role, skill or position should drop every user who holds it, however many others they hold. Include sets must work as before, and a set with no active filter must still match nobody. The alerts module builds the same query and needs the same fix.

Today the user-set query joins WFUSER to USERROLE and ROLE (and likewise USERSKILL/SKILL and USERPOSITION/ORGPOSITION). It appends "ROLE.idRole = X" or "ROLE.idRole <> X", depending on users[0]. The comparison is evaluated per joined row, so "<>" is satisfied by any row where the user has a role other than X. A user holding roles X and Y passes through the Y row. Only users whose sole role is X are actually dropped. That is the bug. Include mode is correct, because one matching row is exactly what "has role X" means.

For exclude mode I want a condition about the user, not about one joined row: "WFUSER.idUser NOT IN (SELECT idUser FROM USERROLE WHERE idRole = @idRole)", and the same shape for skill and position. I considered NOT EXISTS or a GROUP BY/HAVING, but NOT IN over the link table is the simplest thing that drops into the existing paramsql string. It also leaves the include branch and its formatted "= {0}" untouched. The subquery only selects idUser from a link table, so NULLs there are probably not a concern, but that is worth a look. I use named parameters for the subquery values and add them on the IDataProvider right before RunQuery. Each is added only when users[0] is 0 and the matching id is non-zero, so a parameter exists exactly when its NOT IN text was emitted. That relies on the role, skill and position branches being guarded by the same non-zero check, which I should confirm in this file. The exclude strings have no placeholder, so AppendFormat simply ignores the value it is passed.

The join and its where clause are still appended in exclude mode, so a user with no role rows at all still won't appear. The join may also yield repeated idUser rows per user, as it probably already does. I'm not changing either here. When several filters are active in exclude mode, each NOT IN is ANDed, so a user is dropped if they hold any of the excluded items. That matches the existing "one flag flips all criteria" comment, which I'll update to mention that all roles, skills and positions of the user are checked.

The "match nobody" fallback currently compares the whole SQL string against the bare base query. That is brittle: any whitespace or base-text change silently breaks it and an empty set would return every enabled user. Checking paramsql.Length == 0 says what is meant directly, since paramsql is non-empty exactly when some filter was added. The alerts helper has the same query builder, with sSubFilter, the same string-equality fallback and the same parameters, and gets the identical change so both stay in step.

Tests should cover these cases. Excluding role X must drop a user with roles X and Y, and must keep a user whose roles don't include X. Skill and position exclusion should be checked the same way. Include mode should keep returning holders of X. An exclude set with two filters should drop users holding either item. A set with every filter zero should return no rows from both helpers.